The admin side of the application has almost no end-to-end coverage. Nothing checks that an admin can create the first user of a school and that this user can then log in with only the Paramètres tab. Nothing checks that admin rights, once given, read back correctly and open the right tabs, or that a blocked admin cannot log in until unblocked. The admin audit log filters (by name, day and month) are untested, and so is adding sections, options and global courses. These journeys need tests. The shared admin login and logout helpers also need to hold up when a test leaves a login unfinished.

Today `DeconnecterAdmin` has an early path for a login that was left half done: the menu checkbox is ticked but `LinkLabel1` is not visible. On that path it just sets `F.CheckBox1.Checked = False`. The comment says the login's close button is what gives the menu item back, but the code never presses it. Any form still open stays on screen. That matters now, because the blocked-admin journey ends on purpose with `FrmVerificarion_fp_User_beltarix` visible. It calls `ConnecterAdmin` with no fingerprint index, so the login probably stops at the fingerprint step. The next test's teardown then has to clear two stacked forms.

So I will make the helper do what a user would do. If the current form is the fingerprint verification form and it is visible, I press its `BtnCloseForm`. Then I wait until `FrmConnexion_Admin` is current and visible, and press that form's `BtnCloseForm` too. If the login stopped before the fingerprint step, only the second click happens. I prefer this to keeping the direct uncheck. Forcing the checkbox skips whatever clean-up the close handlers do, and it can leave hidden forms that confuse later `Attendre` conditions built on `F.currentForm.Visible`.

`OuvrirSessionAdmin` currently calls `CreerAdmin` for ADA001 on every call that does not find ADA001 already logged in. It enrols the fingerprint only when `fp_User` is null. The new blocked-admin test calls `OuvrirSessionAdmin` twice, and the rights test writes privileges for other admins. Recreating ADA001 each time is probably at best wasteful and at worst a reset or a duplicate insert. I will guard on the row count in `users`: create and enrol only when ADA001 does not exist yet, then always log in. One edge case is that an ADA001 row left without an enrolment would no longer be enrolled. Since creation and enrolment now always happen together, that should not arise.

The new tests follow the journeys. First-user creation fills the Guna2GradientButton38 form and resolves the school by pressing Enter in the search box. It checks that the success message appears and that the admin's own `lab_IdEcole` is unchanged. It also checks that the row reads "EC0701 Primaire actif", and that logging in as that user enables only `T_Parametres`, not Finance or Administration. The rights test selects the admin in `ListView2` the way a click would. It saves three boxes, then deliberately dirties one before reselecting, so that the assertion proves the values came back from the database. Finally it logs in as that admin and checks which tabs are enabled. The blocking test checks that the button toggles between "Bloquer" and "Débloquer", that the login message mentions "bloqué", and that after unblocking the login reaches the fingerprint form.

The journal test inserts two `trace_users` rows, one dated 2020-03-05 and one dated today. Filtering on a name prefix keeps the assertions independent of other traces. It checks the full list, the text filter, the daily filter and the monthly filter with March 2020. The programme test adds a section, an option tied to it (checked in `option_`) and a course. It deletes the course with `Programme.Reponse` set to Yes and restored in a `Finally`, then asserts that the deletion is soft, with `is_deleted` equal to 1.

Alongside this, the school-side staff tests need the rights reload in Form1 to read `Carte_E` and `Liste_P`, and to clear `Check_Carte` and `Check_Liste_presence` before reading. Otherwise a round-trip assertion on the attendance-list box would see a stale or unset value.